Clicking Layout with an empty or non-numeric value in any side-panel box (margins, grid sizes, node size ratio) crashes the handler with an unhandled parse exception. So does a node size ratio too large for a 16-bit integer. The user gets no useful feedback. Instead, a bad value should be reported in a message box, and the diagram should be left untouched. The other layout demo panels should behave the same way.

Today btnLayout_Click calls double.Parse on the two margin boxes, casts the orientation combo index, then calls double.Parse on the two grid boxes and Int16.Parse on the node size ratio. None of this is guarded. Empty text, non-numeric text, or a ratio outside the Int16 range throws straight out of the click handler. The doc comment even says the handler does not catch this. The parsing happens before the layout is wrapped in an action, so no undo step is left open. The user simply loses the click to an exception.

I want all five parses gathered into one try block near the top. The locals are declared beforehand so they stay in scope, and the orientation cast moves below the block. A failure then shows ex.Message in a MessageBox and returns before anything is laid out or any action begins. I could switch to TryParse per field. But catching the exception keeps the parser's own message, which covers format, overflow and empty input alike, and lets me reuse the same shape in the sibling layout handlers and the random-creation handler, which need the same fix. System is probably already imported here, since Int16 is used unqualified. The doc comment needs to be rewritten to describe the new behaviour.

A test should check four things. An empty box and a non-numeric box each show a message and leave node positions and the undo history unchanged. A ratio beyond 16 bits is reported the same way. Valid input still lays out as one undoable step.